The code that merges several imported evaluation data sets is hard to follow and easy to break. It treats the model, a testee, a score and a weight vector as arrays or strings through hidden conversions, so nobody can tell what a loop walks or what a weight is compared against. Some member names also say the wrong thing: a score's "level index" actually holds the number of levels. I want the merge and weight-sum logic to read plainly, with the same merge and filtering results as now, so later changes to these types don't quietly alter them.

Right now the merge in this view model leans on conversions defined on the model types. Assigning `FceModelMerged` to a `Testee[]` yields the model's testees. Assigning a `Testee` to an `ExaminerScore[]` yields its examiner scores. An entry of `_model.FceDataImported` is also read straight into a `Testee[]`. Worse, a `Score` is added to a `List<string>` and a `WeightVector` is passed to `Contains` on that list, so the rule for which weights survive depends entirely on what the two string conversions return. The comment there even admits that both rely on conversions to string. From the reading side, none of this shows which member is meant.

The names make it worse. `Score.LevelIndex` is assigned `evalLevel.Levles.Count`, which is a count of levels and not an index. `Score.Content` is compared with the level type's name, so it really holds the level type name. `FceModelMerged.WeightVector` is a whole array under a singular name, and `SetLevelValue(values)` is a setter method where a property would do. My plan is to make every access explicit: `.Testees` on the model and on each import, `.ExaminerScores` on a testee, `LevelValues` as an assignable property, and `WeightVectors` for the array. On the score I use `LevelTypeName`, `LevelNumber` and `ID`, and on the weight vector `Text`. The types are defined elsewhere, so those members have to be added or renamed there, and the old conversions removed, alongside this file.

I could keep the conversions and only add comments, but that leaves the weight filter's meaning hidden behind operator bodies. I could also move the conversions into helper methods in this class, but that duplicates knowledge that belongs on the types. Comparing `score.ID` against `weightV.Text` states the rule outright: a weight survives if its text matches the criterion ID of one of the first examiner's scores. I still need to confirm that the old string conversions returned exactly those two members. If either returned something else, say a display string, the filtering result would change, and that must not happen.

Both branches, the per-level-type one and the general one, repeat the same merging and weight filtering. I am changing them in the same way so they stay in step, and `FceModelForCalc`, which sums `Value` over the weight array, moves to `WeightVectors` too. I am not touching the behaviour itself. Values are still cloned from import 0, and score objects are still reused, so a `LevelNumber` change shows through any other holder. Weights are still not renormalised, and the first examiner of the first testee still decides which weights stay. The comments need updating to the new names as well.

For edge cases, `mergedTestees[0]` and `firstScores[0]` are indexed without a guard, so an empty model throws exactly as it does today. Explicit property access doesn't change that. The "unexpected error" exception still fires when no level type in import 0 matches a score's level type name. Every other caller of the removed conversions and of the old member names across the project probably breaks at compile time. That is useful, because each site has to be checked one at a time instead of silently picking up different semantics.

A test should merge two imports that share a testee and then check several things. The merged testee should carry the second import's examiner scores. In the per-type branch, only scores whose `LevelTypeName` equals the chosen type should remain, each with `LevelNumber` equal to that type's level count from import 0. `WeightVectors` should keep exactly the weights whose `Text` appears among the first examiner's score IDs, in their original order. `LevelValues` should hold clones, not the same instances, of import 0's levels, and the weight sum for calculation should equal the sum of the kept `Value`s.